The Hamlib configuration form no longer builds cleanly against the current project layout. Its designer code reaches the custom controls (XText, XLabel2, XCheckBox, XButton, XRadioButton) and the embedded images (status image, info icon, the small satellite title icon) through fully qualified paths that no longer match where those types and resources live. The form needs to compile and show its images again. The "Data carrier" drop-down also offers a misspelled "PARALLER" option. It should read "PARALLEL", so users see the right word and the value matches the parallel-port option Hamlib expects.

The form's InitializeComponent creates most of its custom controls with an explicit `DorneTo.` prefix, for example `new DorneTo.XText()` and `new DorneTo.XButton()`. A few lines already use the bare names: `xButtonStopServer` and `xButtonRunServer` are created with `new XButton()`. The three background and icon images come from `global::DorneTo.HamLibStarter.Properties.Resources`. That is an absolute path, so it breaks as soon as the resources class is generated under a different namespace, which has probably happened here. The neighbouring code-behind already moves its check and delete symbols from `ValdatiaMessageBoxes.Properties.Resources` to `PelvaLio.Properties.Resources`, so resource namespaces are being reorganised across the solution.

For the controls, I'm dropping the `DorneTo.` qualifier rather than swapping in a new prefix. The form sits in `DorneTo.TRX_CONFIG.HAMLIB`, so an unqualified `XText` still resolves through the enclosing namespaces or through the file's using directives. That works wherever the control library ends up, as long as the import is there. It also matches the lines that already say `new XButton()`. The field declarations further down the designer file probably still carry the `DorneTo.` prefix and need a look. If they disagree with the construction lines in a way that doesn't compile, I'll align them too.

The resource references can't be left unqualified, because the designer emits `global::` deliberately. So I'm pointing them at `global::HamLibStarter.Properties.Resources`, which is presumably the generated namespace now. I need to confirm that the Resources.Designer.cs namespace really is `HamLibStarter.Properties` and that it still exposes `image`, `info` and `satSmall`. If the root namespace differs, this is a compile error, not a silent failure, so the build will tell me.

The "PARALLER" item is a plain typo in `comboBoxDataCarrier`. Hamlib's DCD types include a parallel option spelled "PARALLEL". If the selected text is passed through when the rigctld parameter string is generated, the misspelling probably produces a parameter rigctld rejects. The edge case is persisted configuration. If the chosen carrier is stored as text, an old config holding "PARALLER" will no longer match any item after the fix. I need to check how the saved value is restored. If it is restored by text, the load path should accept the old spelling or fall back sensibly. If it is restored by index, nothing more is needed, because the item stays in the same position after "CD".

Other small fixes are going into the code-behind alongside this. WMI serial-port lookup gets wrapped so that Mono without WMI still lists ports. The port validation error now attaches to the port box instead of the IP box. The rig model is matched by `Id` rather than `name`. None of these touch the designer file, but they share the same verification pass.

To test, I'll first check that the project builds and that the form opens without a designer or resource exception. The title icon, the status image in `panelWinStat` and the info icon in `panel5` must all render. The data carrier list must read RIG/DSR/CTS/CD/PARALLEL, in that order among the visible items. Choosing PARALLEL with a serial connection should produce a parameter string containing the correctly spelled value. Loading a configuration saved before the fix must still select a carrier and not throw.